The arc role type validator misses real conflicts and crashes on some schemas. When an arc role's id matches the id of one role type in the loaded schemas, the check still passes. Only two or more matches are flagged, even though the arc role is never counted among the role types. Separately, the US-GAAP arc role URI check throws when a schema root has no targetNamespace attribute, when it should return 1. Any single clash should be reported, and a missing namespace should produce a result, not an exception.

chkArcRoleType walks every schema's role types and counts those whose id equals the arc role's id. It returns 1 only when the count is greater than 1. That threshold looks copied from a self-counting duplicate check, and the doc comment admits it: the arc role is not among the role types, so a single match is already a collision and gets ignored. The fix is to compare against 0, so any match returns 1. The comment must change to say the same. The other implementation of chkArcRoleType has the same > 1 threshold and comment, so it needs the same change or the two will disagree.

In chkUSGAAParcroleURI, indexOf("targetNamespace") returns -1 when the root lacks that attribute. The code then calls get(-1) on the value list and fails instead of returning 1. I can bail out early with a return of 1 when the index is negative. That matches what the comment says the method should do. It is also simpler than threading a sentinel through the later substring logic. A namespace without a '/' still makes lastIndexOf return -1, and the substring call still throws. That path stays as it is; I'm only fixing the missing-attribute case here.

Tests should pin down a few cases. Zero matching role types returns the passing value. Exactly one match now returns 1, and so do two. The chkArcRoleType in the other file should give the same result for the same input. Finally, a schema root without targetNamespace should make chkUSGAAParcroleURI return 1 instead of throwing.